In DwgSolidExtractor, the private helper that decides whether a solid's ACIS blob is binary SAB has a clumsy name, SabTokenReaderLooksBinary. The name mixes the delegate's class name with an inexact description of the check. Give it a name that matches what it checks, so the binary/text classification reads clearly, without changing behaviour.

Right now the classification sets isBinary when SabTokenReaderLooksBinary(blob) is true or when LooksLikeSatText(blob) is false. The helper does nothing more than forward to SabTokenReader.LooksLikeSab. Its name describes where the work is delegated instead of what it decides, and "looks binary" is a looser idea than "looks like SAB." Next to LooksLikeSatText, the condition reads unevenly. I'm renaming it to LooksLikeSab so both tests use the same LooksLike… form. Then the comment's rule, that anything not clearly SAB stays binary unless it looks like SAT text, maps directly onto the expression.

I'm keeping the one-line wrapper instead of inlining SabTokenReader.LooksLikeSab at the call site. That keeps the two checks parallel as local helpers. The method is private and, as far as I know, has only this one caller, so nothing outside needs updating, though a quick search is worth doing. Behaviour is unchanged, so the existing tests for SAB versus SAT classification should still pass as they are.